Three bugs in the shop act panel. Failing to create a new act wipes out the act already open in the panel, so the user loses their working context. Checking an excise stamp with no alcohol code goes on to a product lookup and gives a confusing or wrong result instead of a clear message. Editing a spec row saves the article as a number, so non-numeric articles fail and leading zeros are lost. All three should behave correctly.

In the save path, the result of DbFunc.CreateNewActShop goes straight into currentAct and only then gets checked for null. When creation fails, the error shows and the method returns, but currentAct has already been overwritten with null. Later actions in the panel then probably run against no act at all. I'll put the result in a local variable first, show Resources.ErrorSaveDoc and return if it is null, and set currentAct only on success. The rest of the method keeps reading currentAct, so nothing below has to change.

In the stamp check, once the register checks are done, alcCode goes into DbFunc.GetAp without any guard. An empty or null code only gets caught later, if at all, as "product not found". I'll return early with a message saying no alcohol code was found for the stamp. In the cell-edit handler, @Article is built with decimal.Parse("0" + value). That throws on any non-digit article and removes leading zeros. I'll pass the cell value as a string, with a null cell becoming empty. The column type in the SQL behind that update still needs a look so a string parameter matches it. Tests should cover that a failed creation leaves the previous act in place, that an empty alcCode gives the new message, and that an article like "00A12" is stored exactly as typed.